On the car selection screen, a car that was unlocked earlier by collecting its blocks still shows the red "X" markers and the block cost counts when the player scrolls away and comes back to it. An unlocked car should look open: no cost markers, no lock.

Right now initColorBlockX hides each colorBlockX marker and its blockNumXSign and multiplicationSign only when that block's count in selectCar.blockNum is 0 or carUnlockState[carNumber] is true. That array probably reflects only what was set during this session, or at load time. The saved lock state in Controller.GetCarLockState(carNumber), which reads 1 once the car is bought, is never consulted. So a car unlocked through the block click, where prefs get "car3=1", can still show its costs when the selection is redrawn. I'll compute one open flag per car, carUnlockState[carNumber] OR GetCarLockState(carNumber)==1, and use it in both loops. That is better than repeating the call in each iteration, and it keeps the two loops in agreement.

A menu test should unlock Car3, press RightArrow and then LeftArrow to redraw it, and assert that CarLock is not shown and that no "Cost" appears. Whether the lock sprite itself follows the same saved state still needs a look.